The Haz order view model and the Skips charge-creation code currently rely on helper names that probably no longer resolve unambiguously, which likely breaks the build. Both should compile again, and the job type description and charge item behaviour should stay as they are now.

Today `JobTypeDesc` is filled by casting `haz.JobType.Value` to `HazJobType`, calling `GetEnumDescription()` on it as an extension method, and then calling `.ToString()` on the result. That depends on extension-method lookup picking exactly one `GetEnumDescription`. If more than one is visible through the file's usings, which is probably what is happening, the call is ambiguous. I'll call `EnumHelper.GetEnumDescription` directly with the cast value. That names the intended helper and makes the extra `.ToString()` unnecessary. I prefer this to removing a using, which could break other lookups in the file. When `JobType` is null the result is still "". How the helper handles an int that is not a defined `HazJobType` member still needs a look.

The Skips module has the same kind of name clash with `HazWasteOrderHelper`, so I'll qualify that call as `Haz.HazWasteOrderHelper.CreateUpdateChargeItem`. A test should check that a known job type gives its description and that a null job type gives an empty string.